The map control's painting, click hit-testing and drag-panning code is hard to read because nearly every operand carries an explicit cast to float, double or int, even where the compiler would apply the same conversion on its own. Related code elsewhere has the same clutter: pointer casts before native deletes, enum and control casts that repeat the existing type. I want this noise removed so the scaling and offset arithmetic can be read and checked. Nothing may change in behaviour. The drawn region, the clicked mask pixel, the drag offsets and every region event must come out exactly as they do now.

The map control works out a `baseScale` from the ratio of bitmap size to control size, taking the larger of the width and height ratios. In `imgMap_Paint` it derives the visible source width and height as `baseScale * size / userScale`, clamps or centres `offsetX` and `offsetY`, and fills `srcRec` before drawing. The mouse-up handler repeats that mapping to turn a click into a normalised point, scales it to `bmpMask` pixels, reads the pixel and compares it against each colour key by Euclidean RGB distance under 5. The drag handler turns mouse deltas into offset changes. All of this works. The problem is that every int-to-float, float-to-double and byte-to-int step is written out by hand, so the arithmetic is buried under its own conversions.

I can only drop a cast where C# would insert the same implicit widening conversion. Any narrowing step has to keep its cast. That covers the `(int)` on the `srcRec` fields, the `(float)` around the double expressions that produce `num5`, `num10` and the new offsets, and the `(int)` when indexing `GetPixel`. The compiler requires these anyway, so a mistake there would fail to build rather than change a value silently.

The trap is division. `bmpMap.Width / imgMap.Width` with both sides as int would be integer division. The comment's example of 912 over 456 happens to divide evenly, but a ratio like 393 over 456 would truncate to 0. So in each ratio I keep one explicit float cast on the divisor and let the dividend promote. The same reasoning applies to `baseScale / (double)userScale`: keeping the double cast on one operand keeps the whole expression in double, so `baseScale` and `offsetX` widen exactly as their explicit casts made them before. For the drag delta, `lastMouseX - e.X` was already computed in int and then converted, so assigning it to a float gives the same result. In the colour comparison, `pixel.G` and its siblings are bytes that promote to int in subtraction. `key & 255L` promotes to long just as the explicit `(long)` did, assuming the key is an integral type; I should confirm that before relying on it. `Module1.sqrtf` receiving an int relies on an implicit conversion to its float parameter, which I also want to confirm from its signature.

In the other touched files the casts are equally redundant. The `(void*)` before the native `Delete` calls goes because typed pointers convert to `void*` implicitly. The `AnchorStyles` wrapper goes because or-ing enum members already yields that type. The `CcsNumericTextBox` cast goes because the variable presumably already has that type, which is worth a quick check. `me.id / 10.0` stays a double division. Dropping `(ulong)ProviderSize` only compiles if that conversion is implicit, so I need to look at how `ProviderSize` is declared. I am also dropping some `this.` qualifiers in passing. The odd local names stay as they are, since renaming them would widen the change.

I'm choosing this minimal cleanup over restructuring the duplicated width and height blocks into a helper. A refactor like that would mix behavioural risk into what should be a purely cosmetic step. Once the casts are gone the duplication is easier to see, and it can be dealt with separately.

A test should pin the numbers that already appear in the comments. A 912 by 393 bitmap in a 456 by 393 box gives `baseScale` 2. With `userScale` 1.2 the visible width is 760. An `offsetX` of 76 yields `srcRec.X` 152. The test should also cover a non-integral ratio, so that any accidental integer division shows up. For clicks, I would assert that a fixed control point maps to the same mask pixel as before. I would check that keys within distance 5 raise their events and keys at or beyond it do not. Points at or below 0, or past the mask's width or height, must raise nothing.